The branch bridge tunnel checks a request's path against the allowed prefixes, but not its query part. A query that doesn't begin with "?" could change which path is forwarded. Such requests should get 404, like disallowed paths.

Right now `izinli` depends on two checks on `yol`. It must contain no "..", and it must start with one of `SubeKoprusuSabitleri.IzinliYollar`. `istek.Sorgu` is not looked at. It is probably joined onto the path when the outgoing URL is built. If it holds something like "/other" or "/../x" instead of a real query, the final target is no longer the path the prefix check approved.

Escaping or re-parsing the combined URL would work, but it adds more moving parts than needed. I'll add one more condition to the same expression: `Sorgu` must be null or empty, or start with '?'. A failure then falls into the existing 404 branch, and the ".."-first ordering stays as it is. Tests should cover an allowed path with an empty query, a null query, a query starting with "?", and a query like "/x" or "x=1", which should now get NotFound.